In the journal screen's edit mode, typing a voucher number in a different letter case than it was saved with (for example "jv-0001" for "JV-0001") does not bring up that voucher. The lookup should ignore case, load the voucher and show its stored number and lines, so users need not match the exact casing.

The journal entry screen, opened in "U" mode, looks up a voucher when a number is typed into TbxTRANS_NO. Going by this report, the lookup probably compares the typed text to stored numbers as an exact, case-sensitive match, so "jv-0001" misses "JV-0001". The fix belongs in the voucher lookup that TbxTRANS_NO triggers, which still needs a look. I want the match to ignore case, and I want the number box to be rewritten with the stored casing once a voucher is found. That way later saves and deletes go through the canonical number and do not create a near-duplicate. Upper-casing whatever the user types would also work, but it would assume every stored number is upper case, so comparing without regard to case is more robust.

The test sets up period 2044/4 and one voucher JV-0001 with two 70.00 lines on 51101 and 52101. It opens the screen in "U" mode and types "jv-0001". It then asserts that no UI messages appear, that the number box shows "JV-0001", and that the second line shows account 52101 and amount 70.00.